The button that starts, reruns and exits the bill comparison screen has a meaningless field name, XqfRGSGLPw. This makes the comparison flow hard to follow, because every state change is a change to that button's text or enabled flag. Examples are "开始比对", "比对中，请稍等...", "重新比对", "正在处理" and "退出". The button should have a descriptive name that says it is the comparison button. The button's text, enabled state and timing must stay exactly as they are now. No user should see any difference.

The comparison screen drives everything through one button field named XqfRGSGLPw. In this file it is touched by Diff_Icon_Ready, Diff_Icon_Finish, ShowProgressBar, ShowConnBad, Diff_Icon_Complete, Diff_Icon_Stop, EnableDiffButton and ResetUI. Ready sets "开始比对" and disables the button so a second comparison thread cannot start. Finish and Complete re-enable it, with "开始比对" and "重新比对" respectively. ShowProgressBar switches the text to "比对中，请稍等...". Stop changes the text and closes the progress dialog, but leaves the enabled state alone. ResetUI re-enables the button before checking for DiffStat.Exit. The name tells a reader nothing, so I want to rename the field to Btn_Diff, which matches the method names.

This is a pure rename. I am not touching the other odd names in the file, such as BUtRpd4YjV, z4fRvliNTd, bBsRW12XaV and MjWRQvDR4a. I could rename them in the same pass, but keeping this to one identifier keeps the review small and the risk obvious. Every assignment keeps its exact string and boolean.

The field is also used in the other partial file of this class. There, the worker's run method sets "退出" and enables the button on abort, and sets "正在处理" and disables it around DiffData. The small helpers UnEnableButton, btn_EnableButton, btn_ExitButton, btn_ExitButtonText and btn_ExitButtonReset all write to its Text. Those references have to change together. The field declaration and its lookup from the layout also have to follow, probably in a designer-style partial or OnCreate. I still need to look at whether the layout resource id carries the old name and whether anything finds the button through reflection or string names. A search for XqfRGSGLPw across the project must come back empty before I'm done.

Behaviour should be identical, so the main check is that the project compiles. After that, a manual or UI test should confirm the button's sequence of states. It should show "开始比对" and be disabled on start, then "比对中，请稍等..." while comparing, then "重新比对" and enabled on completion. On abort it should show "退出" and be enabled. ResetUI should leave it enabled when the state is Exit.